The range command code is hard to read and review. Sheet limits appear as bare numbers such as 16383 and 1048575. Flag and operator fields are set with the literal 0 instead of a named enum value. A few casts and a shadowing local restate types that are already known, and several bit tests are written in reversed order. I want this code to state its intent through names and plain types. Behaviour must stay exactly the same: border clearing at the sheet edges, conditional-format undo ranges and the initial command state must all be unchanged.

Today `ResetBorder` clears a border by assigning `default(LineStyle)`. Each format-condition command constructor sets its flags field to `0`. The border-clearing code guards the right and bottom neighbours with `maxColumn < 16383` and `maxRow < 1048575`. The modify-condition command seeds its undo address with `new RangeAddress(16383, 1048575)`. Every one of these is correct, but the reader has to work out what each number or zero means. The comments next to the edge checks even have to explain the 16383 and 1048575 values in prose.

My plan is to swap each literal for a named member. The edge guards become `CellRange.MaxColumn` and `CellRange.MaxRow`. The address seed becomes `RangeAddress.MaxColumn` and `RangeAddress.MaxRow`, in the same column-then-row order as now. Each flags field gets the `None` member of its own enum: `ModifyFlags`, `AboveAverageFlags`, `Top10Flags`, `DuplicateFlags`, `IconSetFlags`, `IconCriterionFlags`, `DataBarFlags`, `DataBarColorFlags`, `ColorScaleFlags`, `ColorScaleCriterionFlags`, `DataBarPointFlags` and `ProtectionFlags`. `conditionOperator` gets `FormatConditionOperator.None`, and the border reset uses `LineStyle.None`.

This is only safe if the values do not move. I still need to check several things. The two Max constants must equal 16383 and 1048575, and both checks must stay strict less-than. Each `None` member must have the value zero. `LineStyle.None` must equal `default(LineStyle)`. If any of these differs, the edge behaviour or the initial flags change without any warning. `containsOperator` and `timePeriod` also start at `0` in the same constructor. I will leave them alone for now and look at their enum types separately.

The casts need their own check. The `(IRange)area` cast when building `RangeState` only compiles without the cast if `area` already converts to `IRange`. Calling `GetCellInfo` directly on the `RangeAdapter` variable is only right if that call reaches the same method the `WorksheetCells` cast reaches today. An explicit interface implementation or a hidden member could change which method runs, so I need to confirm there is neither. In the number-format command, the local `logic` is cast to `FormatNumberPageLogic` and shadows the field. Dropping it only works if the field's declared type already exposes `HasFormatCode` and `GetFormatCode`, and it also removes the shadowing. Rewriting the `0 != (sideOperation & BorderSide.X)` tests as `(sideOperation & BorderSide.X) != 0` only changes the style. The explanatory comments about the last row and column can stay as they are, because they still describe the guards correctly.

Other files get the same kind of cleanup. The pointer input type's doc comments now describe modes and kinds by their real names, `PointerMode.Inactive`, `PointerMode.Active` and `UiJob.PointerKind.None`, instead of unclear identifiers. Its remarks on the single-cell form and the button enum are reworded to match what the code does. I should also search for any other places that compare against the same bare limits and bring them into line.

Tests should pin down that nothing changed in behaviour. Clearing outside borders on ranges that touch row 0, column 0, the last column and the last row must still skip the missing neighbour and clear the others. Modifying a conditional format must produce the same undo range as before. Each format-condition command must start with no change flags set. Setting a number format through the condition command must still apply the code only when `HasFormatCode` returns true.